Undo/redo history that has been saved and then loaded back does not restore correctly for several drawing-object operations. These include z-order changes, single-valued and anchor-type property changes, connector connection changes, and z-order changes involving group shapes. After a round trip, values come out shifted or wrong: new values are lost, and later fields are read from the wrong place in the stream. Loaded history should replay exactly as recorded, so that undo and redo keep working after deserialization.

Each of these history items overrides Read, calls base.Read, and then reads only part of what it needs. The float and anchor-type property items read only OldValue, so NewValue never gets set. The connection item starts at OldConnectionSiteId and skips NewDrawingObjectId and NewConnectionSiteId. The group z-order item starts at zOrders and never fills drawingObjectsIndexes. The z-order range item goes straight to ReadZOrderRange. The matching Write methods probably emit these leading fields first, so every later read is misaligned. That would explain the shifted or wrong values and why the following items in the stream break too.

The fix is to make each Read consume fields in the same order and with the same types as its Write. That means NewValue before OldValue, as a single or as a byte cast to AnchorType. For the connection item, the two new ids come before the old site id. For the group item, the index array comes before zOrders. The z-order range item's Write probably emits two Int32 values ahead of the range. Read doesn't appear to need them, so I'll read and discard them. I'd rather keep the stream layout unchanged than change Write, because history that is already serialized should stay readable. I still need to check each Write to confirm the exact field order and types, especially those two integers.

A test should write each affected item, read it back, and assert that every field matches, including NewValue and the new connection ids. It should also put several items one after another in a single stream, so that any misalignment shows up in the next item.